When the rateClick service is stopped, its timer keeps running. OnStop only writes a "stopped" entry to the event log and leaves the timer alive, so a rate update could still fire after the service reports that it has stopped. Stopping the service should end the timer cleanly, and a test should prove that it does.

Right now OnStart in Main builds mainTimer, a System.Threading.Timer, and loads today's rates. OnStop only writes "rateClick service Stopped." to the event log. Nothing releases mainTimer, so its callback can still run after a stop, and the Timer object lives on until the process ends. The fix is to dispose mainTimer in OnStop before writing the log entry. I could call Change(Timeout.Infinite, Timeout.Infinite) instead, but that only pauses the timer and keeps its resources. Dispose is the real end of its life, and the service never restarts a stopped instance. OnStart always creates the timer first, so OnStop can rely on it not being null in the normal host sequence. A stop without a start is not a case I am guarding against here.

In the tests, the service subclass gets a stop() method that calls OnStop, next to start() and tick(). I'll extend the existing start test into a start-then-stop test rather than add a new one, because it already has the configured rates and log. Once the service stops, the test pulls mainTimer out by reflection, since the field is non-public. It then asserts that Change(0, Timeout.Infinite) throws ObjectDisposedException. That pins down that the timer is disposed, not just paused.